The helper class that parses block XML and candle CSV lines has confusing local names. Input nodes are held in variables called "parameters". A flag is misspelled as hasNnnEqual, and a region is labelled "Synesthesize". The two candle parsers use names like trimedString, mont, mnts, ciss, copv and cohv, which read like typos and do not match the CandleRecord properties they fill. This makes the parsing code hard to review and easy to misread. I want these names corrected so each one says what it holds. Parsing results, accepted inputs and failure behaviour must not change.

Today ToInputIdsArray selects XmlNodes named "input" that have at least three attributes. It stores them in xmlnParameters and loops over each xmlnParameter. Each node's "i", "block" and "output" attributes are parsed into a Tuple keyed by slot. The code works, but the names suggest parameter nodes, so a reader could think the wrong element is being filtered. Later in the file, the output-length check sets a flag called hasNnnEqual when some block.Outputs[i].Length differs from qty, and returns its negation. The name means "has unequal" but is spelled so that it hides its meaning, and that makes the negated return harder to reason about. The "Synesthesize" region around SynthesizeNext is simply misspelled.

The two candle parsers carry most of the noise. ToCandleRecordAsNorbevanCsvLine trims and lower-cases the line into trimedString and requires exactly 15 fields. It then parses into mont, mnts, ciss, copv, cohv, colv, cclv and cvlv, alongside bidSym, nomSym and depSym. The second parser takes an optional extraDsym and has the same pattern. It strips spaces, accepts nine or ten fields, and either uses extraDsym or splits the first field in half. None of these names line up with the properties they end up in, which are Bs, Nsym, Dsym, Iss, Opv, Hiv, Lov, Clv and Vlv. The stray leading "c" and the dropped letters make the final object initializer look like it could be wiring the wrong value to the wrong property.

My fix is to rename only. The locals will follow the target property names: bs, nSym, dSym, iss, opv, hiv, lov, clv and vlv. Calendar parts will be spelled out as month and minute, and the trimmed string will be trimmedString. Mirroring the property names makes the initializer self-checking, since each line reads Hiv = hiv, so a mismatch would stand out at once. I could go further and spell everything out, for example bidSymbol and openValue. But that adds a second vocabulary on top of the abbreviated property names, so mirroring them is the more consistent choice. I also notice that both parsers repeat the same decimal.TryParse blocks and could share a helper. I am leaving that alone on purpose, because this task is about readability with no change in behaviour, and restructuring would widen what needs review.

There are a few things to watch. Several of these names are out variables, so the declaration, the TryParse call and the later use all have to change together. The compiler will flag any use I miss. The new name bs is a local and does not clash with the Bs property in the initializer, because the initializer's left side binds to CandleRecord members. Both the #region and #endregion labels should be corrected together so they stay consistent. No public signature changes, so callers are unaffected.

Behaviour must stay exactly as it is. The first parser still returns null for blank input, a wrong field count or any failed parse. It still builds a UTC DateTime with zero seconds, which throws on values like month 13. Iss is still true only when the flag field is 1. The second parser still removes all spaces, reads only the first nine fields, and gives the odd extra character to the second half when it splits the first field.

Tests should pin these points so that the rename can be shown to change nothing. A valid 15-field line should map every field to the right property, which is exactly where a swapped rename would show. The tests should also cover a 14-field line returning null, a "1.2 345" style value in the second parser, an odd-length symbol split with and without extraDsym, and ToInputIdsArray placing tuples at the "i" slot.